In the FTP tests, the remote path of the test file is built by hand in several places: the downloaded server copy, the seeding uploads in the append tests, and the raw-byte download check. Each spot concatenates the folder, a slash and the temp file's name. This repetition makes the tests harder to read, and it leaves room for one spot to drift from the others. I want the remote location defined once and reused everywhere, with test behaviour left exactly as it is.

Right now the test class builds `Folder + "/" + Path.GetFileName(file)` inline in four places. One is inside the `ServerCopy` property, which downloads the file as a string. Two are in `TheFlagDecidesWhatHappensToAnExistingFile` and `AppendsTheFileBytesUnchanged`, where `server.UploadString` seeds the "old\n" content. The last is the `server.DownloadData` call that checks the binary append. All four must name the same remote file, because the tests upload the local temp file through `Put` and then compare against it. If any one of them is edited alone, an assertion would quietly look at a different path.

I'll add a read-only expression-bodied property, `Target`, next to `ServerCopy` and have `ServerCopy` use it. A property fits better than a field initializer because `file` is an instance field, and keeping the same style as `ServerCopy` keeps things consistent. The value is the same string as before, so nothing the tests do changes. I'll leave the `Folder` argument passed to `Put` alone, since that is the remote folder the code under test receives, not the file path. No new test is needed. The existing theory and facts, including the exact byte comparison of "old\n" followed by the binary payload, already pin down the behaviour, and they should pass unchanged.